The generated-looking helpers in this file are hard to read and review. Node kinds are checked against bare numbers such as 0 and 4, so a reader has to know which node type each number means. Several small functions copy a parameter into a second local just to use it once, and some expressions carry casts that do nothing. We want the file to read as ordinary hand-maintained code: node kinds referred to by name, no pointless aliases or casts. Behaviour, including the order of closure environments and the results of every function, must stay exactly the same.

Right now hk switches on the m_tag of an expression and uses the literal values 0 and 4 in its case labels and again when it checks whether an App's head is a literal. The comment there even has to explain that tag 0 means a bare literal. Meanwhile lexWith, hz, ie, lAlt and add_entries each copy their parameters into locals like function, callee, current, firstLexer, secondLexer or list and then use the copy where the parameter itself would do. add_entries and make_map also cast through object twice, as in (object[])(object)node.Field1 and (int)(object)McdRun.values.length(...). None of this changes behaviour. It just makes the reader stop and check whether the alias or cast matters.

For the tag numbers, I'll switch hk to the named tag constants LiteralTag and AppTag, since neighbouring code is moving the same way with NLamTag and SRawTag. I could add a local comment for each number, but a name that the compiler checks is better than prose that can drift. These must be compile-time constants with the values 0 and 4, or the case labels won't compile, or will silently mean something else. I still need to confirm where they are defined and what values they hold before relying on them. The existing comment about tag 0 can stay, because it explains why a literal gets a plain "not".

For the aliases, I'll substitute the parameter directly. The risk is ordering. In lAlt the environment array must stay second first, then first, because the av closure probably indexes it by position. Swapping them would silently flip which lexer is tried first. In hz the LexResult still has to receive the original state object, not lexState, as its first argument. In ie, the predicate result is still compared against null to choose between getPos and lFail. In add_entries, the null check is already on entries, so casting entries instead of list is identical.

For the casts, dropping the inner (object) from node.Field1 is a no-op if Field1 is typed object, which the other cast sites suggest. For make_map, (int) applied directly to the result of length behaves the same whether length returns an int or a boxed object: it is either a plain conversion or an unbox. I'll keep the outer (object) on the argument to length and the presizing of both Hashtables as they are. I'm leaving the unclear generated-looking type and method names alone, since renaming them would ripple into other files.

A test should pin down that nothing observable moves. It should check that hk on a literal node wraps it in a not application, and that hk on an App with a literal head still takes the head-tag branch. It should check that lAlt tries its first lexer before its second, and that hz returns a LexResult carrying the incoming state. It should check that ie yields getPos when the predicate returns non-null and lFail when it returns null. Finally, make_map should still treat repeated keys or values as duplicates in either direction, depending on allowDuplicates.